Opening a file with ShellOpenFile breaks when the file's associated program is already running and takes the file itself, because no new process is started. The file does open, so the method should return a clear result for that case instead of failing.

Right now ShellOpenFile calls myProcess.Start() and then reads myProcess.Id without checking anything. Start returns false when no new process is created, which happens when an existing instance of the associated program handles the file. In that case the Process object has no process behind it, so reading Id probably throws an InvalidOperationException. The catch block only handles System.ComponentModel.Win32Exception, so that exception gets past the method even though the file opened fine.

I'll use the boolean that Start returns. On true the method returns the Id, on false it returns 0. A real process id is never 0 here, and the Win32 error codes already cover start failures, so 0 doesn't clash with the other results. I'll update the summary comment to describe the new return value. Callers that treat any non-positive result as an error, or that pass the result on as a process id, probably need a look. A test should check that a reused instance gives 0, a normal start gives the Id, and a missing file still gives the Win32 error code.